The source comments and XML doc summaries in the shared helper class Shared_Tools are written in German. The same goes for the client tools, the LibreOffice conversion class and the client UI tests. Contributors who don't read German can't follow what these helpers promise, such as their edge cases, thrown exceptions and Mono fallbacks. Please translate the comments and doc summaries into English, keeping their meaning exact. Nothing the program does or shows should change. User-facing message texts and identifiers stay as they are, because other code and tests match against them.

Shared_Tools carries German doc summaries and section banners such as "PRÜFUNGEN", "VERSCHLÜSSELUNG UND SERIALISIERUNG" and "DATEIEN UND ORDNER". These comments hold real contract information. Assert throws in the release build too. GetProgPath deliberately avoids the working directory because a service starts in System32. cryptString leaves an empty text empty. CreateTempFilename only returns a path and creates no file. I want English readers to get exactly these statements, so I'll translate them closely rather than paraphrase or trim.

Decimal_ParseExt needs care. Its rule is that the last separator is the decimal separator, and a lone point without a comma counts as one as well. A loose translation could drop the second clause, which covers "19.99". DecimalToInt32 says "at most max_digits digits" and that the value must fit in Int32, otherwise it throws. I'll keep "at most" exact. GetDirectoryTree uses "0 = only root", and TruncatePath lists its three cases: files, subfolders with recursive, and the root deleted without keep_root. Both need to survive intact.

Some things stay German on purpose. "Tagesdatum" in the DateTime_ParseExt summary names a concept or field, so it remains as written. "TABELLE[SPALTE]" in GetFieldDefinition is a literal syntax example, so it stays too. The enum member "orginal" keeps its spelling because it is an identifier referenced elsewhere. I'll only describe it as "removed". The same applies to runtime strings. The Assert message "LibreOffice ist nicht verfügbar oder deaktiviert." is output, not a comment. In the client tests, the quoted message "[Zeitpunkt]: Es ist ein Fehler aufgetreten." mirrors the text the Warten condition matches, so it stays as quoted. Only the parenthetical explanation around it gets translated.

The other files follow the same rule. The client Tools file has comments on console colours, autostart modes and the history colour marks "ESC[n]m", where n = background * 16 + foreground. Those formulas and names like farben and highlighting stay verbatim, and the surrounding prose turns into English. LibreOffice.cs gets its summary and inline comments translated. The test class's comments on Mono's file dialog and the modal-window driver become English. Identifiers like Dialoge, Datei and Hauptfenster keep their German names, since renaming them is a separate refactoring with wider reach. Other files with German comments probably exist and need a look as well.

I'm rejecting two broader options. Renaming German identifiers to English would touch call sites across client, service and plug-ins. Removing the comments and relying on names would lose the behavioural notes. A comment-only translation leaves the compiled output unchanged, which keeps the risk near zero.

There is no new behaviour for a test to pin down. The check is that the solution builds and the existing suite, including ClientTests against the "Server" collection, passes unchanged. That confirms no string literal or identifier was touched by accident. I'll also make sure XML escapes like "&lt;version&gt;" in the SetFormVersionText summary stay well-formed, so documentation generation doesn't warn.